On the yearly absence map (PE007/PE020) and the absence summary by type, a half-day absence counts as zero days today. Only full-day absences add to the "Dias" figure. Staff who take half days therefore get understated totals. A half-day absence should count as 0.5 of a day. Both the per-record days and the per-reason totals should carry that fraction correctly.

PE20 builds a summary table, DT_Resumo, from the map data. It has one row per reason, and the reason is taken from "Motivo" for rows other than "sem faltas". For each reason it sums "Dias", "T_Diurnos" and "T_Nocturnos" over the matching rows of DT. "Dias" is declared Integer and summed with CInt. The map service now puts 0.5 in "Dias" for a MeioDia record and types that column as Decimal. If this form kept Integer, a half day would be rounded by CInt, or would not fit the column type. That would hide the fix. So I am making the summary's "Dias" column Decimal, and the running `dias` accumulator and its conversion too, with CDec instead of CInt.

The periods and hours columns stay Integer. They hold whole counts, and the service still types them Integer. The existing escaping of apostrophes in the Motivo filter stays as it is. JResumoFaltas sums the same column and needs the same CDec treatment. Any report layout that binds "Dias" probably needs a look, so it prints the fraction instead of rounding. A test should pin down that a half day plus a full day under one reason totals 1.5. It should also check that a record with periods or hours still contributes 0 days.